The installer's extract mode prints the names of the extracted files as fixed text, and the check for whether the Provided database is current compares against a version string typed directly into that check. When the bundled installer or scripts are updated, these copies drift and users see wrong file names or get a wrong up-to-date result. Both should always match the files actually bundled.

Right now, after extracting, the program prints "SQLEXPR_x64_ENU.exe", "OfficeV88.0.sql" and "ProvidedV125.2.sql" as literal strings, then opens explorer at resourceHandler.ExtractFilePath. Separately, IsProvidedUpdated sets a local CurrentVersion of "125.2" and passes it as the @CurrentVersion VarChar parameter to a query whose result is compared with "0". So the file names and the version live in this file as well as wherever the resources are defined. Bumping the Provided script means remembering to edit two spots here, and a missed one gives a false up-to-date answer or a misleading listing.

I'll read the names and version from static members on ResourceHandler (SQL_INSTALLER_FILE, OFFICE_SCRIPT, PROVIDED_SCRIPT, PROVIDED_VERSION) and drop the local CurrentVersion. I still need to confirm those members exist there and hold exactly the strings used now; since nothing else is being edited, they probably do. PROVIDED_VERSION must be a string, because the parameter is VarChar. A test should check that the printed names equal the files actually extracted, and that IsProvidedUpdated sends the same version value ResourceHandler defines.